Opening the in-game pause menu does not change the audio the way it should. The menu category is never faded in when the pause menu appears, and it is never faded out when play resumes, because the audio manager's fade-in and fade-out calls for the menu category do nothing. Menu audio should fade in on pause and fade out on resume, and the pause-menu test should check that.

In the audio manager, FadeOutMenuCategory and FadeInMenuCategory have empty bodies, so whatever calls them when the pause menu opens or closes has no effect on the audio. The class already has m_iMenuCategoryFadeMode and m_fMenuFadeMultiplier. I read the mode values as 0 for none, 1 for fade out and 2 for fade in. The natural fix is for each method to set its mode and seed the multiplier at the starting point of its ramp: 1.0 when fading out and 0.0 when fading in. The per-frame update can then move the multiplier toward its target. I'm assuming the update loop already reads these fields; that still needs a look.

For the test, I'll read the private mode field through GameHost.Field on Game.Audio, the same way the file already reads m_iStage and m_bPause. Pressing Escape should leave the mode at 2. Pressing Enter on Resume should leave it at 1. One edge case is an update finishing the fade and resetting the mode to 0 before the assertion runs. That is probably not a problem within a single run step, but it could be if the fade completes very quickly.